In the Weiqi room's user list, right-clicking a player offers no way to send them a short mail. The Chat entry does nothing when clicked. Both should work as they do in the hall: open a mail addressed to the selected player, or open a private chat with them.

In the room, the context menu is built with MenuChallenge and MenuChat but never adds MenuShortMail. PopupMenuShortMail and PopupMenuChat exist, but their bodies are empty, so choosing Chat does nothing. The hall's user list already opens a private chat by calling root._mainGui.Message and netCommand.Message with -4. Its short mail handler is empty too. The answer-mail path in the client builds its own SendMail dialog with the recipient filled in.

I don't want to copy those internals into each room. The client should expose two entry points instead: SendMailTo(name, title) for a dialog addressed to someone, and ChatWith(name) for the two-sided private chat open. The room then adds MenuShortMail to the menu and reaches the client through owner.NetContext.Root. The ColorBall room, the hall, and the menu and answer-mail paths switch to the same calls. If no user is selected, both handlers return early. SendMailTo returns when there is no logged-in context, so a sent mail always has this user as its sender. These handlers are UI-bound, so a test can realistically only cover the user-head model behaviour alongside them.